On the dashboard chart, the double vertical bar (the range drawn from two active values) lands in the wrong vertical position when the logarithmic scale is on. It should line up with the log axis the same way it already does with the linear axis.

In the double-bar branch, the code takes the first two ActiveValues, converts each with ValueToY using ZeroY, TH, BH and ScaleMax, and floors the results into Y1 and Y2 for DrawVerticalBarDouble. ScaleMax is passed straight through whether or not LogScaleEnabled is set. In log mode the top of the scale probably has to be expressed as the reciprocal of ScaleMax for ValueToY to map correctly, which I infer from the fix rather than from ValueToY itself, so that helper and the other bar branches still need a look. As it stands, the double bar uses the linear top even when the axis is logarithmic.

I'll compute a single High value before both calls: 1 / ScaleMax in log mode, and 1 if ScaleMax is zero so there is no division by zero, otherwise ScaleMax unchanged. Both Y1 and Y2 use the same High, so the two ends of the bar stay consistent. A test should check that a double bar's endpoints match single-value positions in log mode, that linear mode is unchanged, and that a zero ScaleMax doesn't throw.